The test database helper in the Banco module sets the XDG_OPEN_LOG variable to a per-database log file in the temp folder. That file is never cleared, so entries from earlier runs pile up, and checks that read it can pass or fail because of stale data. Each preparation should start with an empty log. The two query helpers also repeat the same connection and parameter code, and that duplication should be removed.

Right now the preparation routine builds `VG.strConexaoCloud`, points `XDG_OPEN_LOG` at the database name plus `_xdg-open.log` under `Path.GetTempPath()`, and sets `Preparado`. Nothing ever removes that file, so whatever gets written to it probably carries over from one run to the next. The simplest fix is to delete it right after setting the variable, reading the path back from the environment so there is only one place it is defined. `File.Delete` does not throw when the file is missing, so the first run needs no existence check. It would still throw if the directory were missing or the file locked, but the temp path should exist.

`Executar` and `Valor` each open a `MySqlConnection`, build a `MySqlCommand`, and add `@p0`, `@p1`, … parameters. The only difference is the last call. I'll move the shared part into a private generic `Rodar(Of T)` that takes a `Func(Of MySqlCommand, T)`. `Executar` passes a lambda that runs `ExecuteNonQuery` and returns `LastInsertedId`, and `Valor` passes `ExecuteScalar`. Both keep their signatures and behaviour. A test should check that the log file is gone after preparation, and that insert ids and scalar values come back as before.